Local variables in the business layer have cryptic names, such as `foot` for the level root and `uu` for a new language entry. This makes the level-trimming and default-language logic hard to follow. Give them descriptive names without changing any behaviour.

In the level-trimming loop, the result of `_BusinessCore.GetLevelRoot()` is held in a local called `foot`. The loop walks `Inlevels` backward and skips any level whose `IDLevel` matches either `exceptLevel` or this root. The name `foot` hides that it is the root level, so a reader has to look up the call to see why that level is spared. I am renaming it to `levelRoot`, which matches the method it comes from. A shorter name like `root` would also work, but `levelRoot` is clearer next to other levels in the same method.

This is a pure rename. The backward indexing, the null check on `exceptLevel`, and both comparisons stay exactly as they are. The same cleanup applies elsewhere, for example `uu` becomes `languageInCountry` where a default language is added to `UsedLanguages`. No behaviour changes, so existing tests should keep passing unchanged. The only real check is that it builds.